When the volume's Z voxel size is larger than the averaged slab thickness, the averaged axial slice comes out as NaN without any signal. Such volumes should instead fail clearly with a logged error that includes the voxel size, so that bad evaluations are not produced silently.

Right now the method computes numSlicesToAverage as the floor of AveragedSliceThicknessMM divided by VoxelSizeZ. The existing comment says a voxel thicker than 1 mm gives zero layers, and the later averaging divides by that count, so the slice ends up NaN. The comment even records this as known behaviour. Nothing stops the NaN slice from going on to later evaluation steps. I want to check the count right after it is computed and stop before the VolumeSlice is built. That is the earliest point where the problem is visible, and the message can report the offending VoxelSizeZ.

I'll guard with numSlicesToAverage < 1 rather than == 0. That also catches a negative result from a bad voxel size. I'll log with Log.Error and throw VolumeSlicingException, which is probably what this slicing code already uses for other failures, so callers handling that type need no change. The comment should be updated so it no longer describes the NaN result. A test should pin down two cases: a voxel size above the slab thickness throws VolumeSlicingException, and a voxel size such as 0.3 still averages normally.